The map's figure-drawing layer can't yet be driven the way the other custom layers are. The map should be able to use it interchangeably with the markers layer. It should clear the whole layer or one polygon by position, and turn the drawn points into a named region. It should also report which vertex handle of the figure being edited lies under the mouse. Its draw entry point should also take the map's canvas, as the other layers' does. Without this, the region editor can't treat its layers uniformly.

Today this layer has its own ClearAll and CreatePolygonRegion, and its Draw takes a loosely typed object as the third argument. The new markers layer implements the shared custom-content contract with Draw(MapRender, DrawingContext, Canvas) plus Clear(), Clear(int), Create(string) and Capture(TilePointInt). That contract is probably what the map now calls on every layer, so this layer has to match it. I'll change the Draw parameter to Canvas. The body keeps using the root field set through the constructor, and I still need to check that nothing passes a non-Canvas there.

I'll add thin wrappers rather than rename the existing methods. Clear() and Create(name) delegate to ClearAll and CreatePolygonRegion, so current callers keep working. Clear(int) removes from m_figures only when the index is between 0 and Count-1, and otherwise does nothing, like the markers layer. Capture looks for the editable figure, first in m_figures and then in m_figuresEllipse. It projects each of that figure's points through the render held in the test field, whose name is unclear but which is probably the last MapRender used. It returns a 6 px EllipseGeometry at the first vertex within 6 px of the pixel, matching the handle size as drawn. When no figure is editable, or no render is held yet, it returns null instead of throwing.

Tests should check the following. Capture returns null before any draw and when nothing is in edit mode. It hits a vertex at exactly 6 px and misses just beyond. Clear(int) with -1 or Count leaves the figures untouched, while a valid index removes only that polygon.